Deleting a zone, or taking a device out of one, leaves rows behind. A fire-alarm zone's devices keep their fire and burglar alarm rows, and a first-card-unlock zone keeps its door, user and time-set rows after the zone is gone. The removal audit also gets zone device rows it cannot read by ID, name, device ID and model. The sync log compares a zone's type by ID, but it receives the type name. Removal should leave the database clean and feed the audit and sync log the values they expect.

Today `RemoveZone` only deletes from `zonedevice` for the zone. The fire and burglar alarm rows attached to those devices stay behind, tied to nothing. A zone of the first-card-unlock type also leaves its rows in `zonefirstcarddoor`, `zonefirstcarduser` and `zonefirstcardtimeset`. Those orphans build up every time a zone is removed. They can also confuse a later zone that reuses the same device.

The readers on the removal path also return the wrong shape. `GetAllZoneDevice` runs `SELECT * FROM zonedevice`. `WriteAuditTrail_ZoneDevice` reads ID and name by position and reads `Device_ID` and `Device_Type` by name. The device name and model are not in `zonedevice` at all, so the query has to join `device`. I'll return the zone device's ID, the device name, the ID again under `clsConst.FA_BA_Device_Field.Device_ID`, and the model under `Device_Type`. I'll use a left join so a device that no longer exists still lists its zone row. `GetZoneTypeByZoneID` returns `ZoneTypeName`, but its callers compare the result against type-ID constants such as `FIRSTDOORGRANTGROUP`. The simplest fix is to forward it to `GetZoneTypeIDByZoneID`, which already does that lookup. A join that picks a different column would only duplicate it.

In `RemoveZone`, the alarm rows have to go before the `zonedevice` rows. The link from zone to alarm probably runs through `zonedevice`, so after that delete the alarms could no longer be found. I'll delete the alarms through a helper that takes a WHERE fragment over `zonedevice`, with "ZoneID = @id" here. The same helper can then serve the single-device path. It must clear both `zonefirealarm` and `zoneburglaralarm`, because each device's burglar alarm shares its fire alarm's ID. For the first-card tables, the existing door, user and time-set removal helpers are probably enough, and I'll call them from `RemoveZone`. Those calls run for every zone type and delete nothing when there is nothing to delete, so a type check adds nothing. I still need to check that `RemoveDeviceFromZone` already drops that one device's alarms.

Two nearby fixes belong in the same pass. `InsertNewZone` trims the name. But the zone-name generator on the anti-passback branch makes names such as "<name> 1 " with a trailing space, and the tree node keeps that exact string. The insert should store the name as given. `GetAllZoneNameByZoneType` should put `ZoneName` first, since the new-name check reads column 0. The tree's `ProductName` for all-in-one controllers should carry `DeviceName` rather than the model.

The test sets up a fire-alarm zone (type "5") with two devices. Each device gets a fire alarm and a burglar alarm with the same ID, linked through `UpdateZoneFireAlarm`. A first-card zone (type "4") gets a door, a user and a time set. The test then checks these things:
- `GetZoneTypeByZoneID` gives `FIRSTDOORGRANTGROUP` for the first-card zone.
- Removing one device leaves zero alarm rows for that device.
- The remaining zone row reads as ID, device name, ID, and a model that is not the door-controller type.
- That device's two alarm rows are still present until the zone goes.
- After both zones are removed, the alarm count and all four zone tables sum to zero.

The finally block removes both zones and both devices, so a failed assertion leaves nothing behind.

A second test pins the name fix. It inserts a name ending in " 1 " and expects `GetAllZoneNameByZoneType` to list that exact string in column 0.